Two calls in this utility class force `server` into fixed types, `IServer` for `ServiceUtil.Invoke` and `GwEndpoint` for `ServiceUtil.GetResponse`. A server object of another implementation fails at runtime on the `GwEndpoint` cast. Both paths should accept whatever server object the caller already holds, without casts.

The method that sends a request builds the input bytes, logs the start, then calls `ServiceUtil.Invoke((IServer)server, headers, inputBytes)`. The method that only wants a status code sets `RepeatIfFails` to false and calls `ServiceUtil.GetResponse((GwEndpoint)server, parameters, headers, request)` inside a `using`, returning `msg.Code`. The `GwEndpoint` cast is the fragile one. If `server` is any other kind of endpoint, it throws an invalid-cast exception before any request is made. That exception probably lands in the surrounding `try` and looks like a network failure.

Rather than adding type checks here, I am widening the `ServiceUtil` entry points in their own file so they take the type `server` already has. Then both casts simply go away. That signature change, and any other callers that still cast, still need checking. A test should pass a non-`GwEndpoint` server through both paths and confirm a real status code comes back, not a cast failure.